Opening a project file that has already been upgraded runs the MinLongitudinalSteelRatioMethod migration again. That flips the sign of the stored values a second time and corrupts the setting. The migration should apply exactly once, and reopening an already-converted file must leave its values untouched.

Right now the guard only asks whether the Concrete.MinLongitudinalSteelRatioMethod column exists, meaning GetColumnType returns something other than 0. If it does, the code alters the column to FLOAT and negates the values. The comment above it warns that running this twice flips the signs back. The existence check can't tell an unconverted file from a converted one, so every open of an upgraded file re-runs the negation.

The column's type itself records whether conversion has happened. Once ALTER COLUMN to FLOAT has run, the schema should report it as OleDbType.Double. So I'll keep the existence check and also skip the migration when the type is already Double. That avoids adding a separate version flag or marker table. I should check that Access's FLOAT really maps to OleDbType.Double in the schema rows GetColumnType reads.

A test should run the upgrade twice on one file. Integer inputs like 1 and 2 should end up as -1 and -2 after the first run and stay that way after the second.